The component details text has several output bugs. A drive channel with no drive entries loses the last two characters of its text, or the build fails when that text is shorter than two characters. The feature status section can write its status twice. Failures of type 88 report their location differently from the other XBB types (86 to 90, 97). Every "Subcomponent affected" label shows a literal "{0}". I want each channel line intact, the feature status written once, type 88 located like its siblings, and clean subcomponent labels, because support staff read this text to find and replace hardware.

The per-channel loop appends each drive entry followed by ", " to m_DetailedInfoString. After the loop, the code cuts two characters off the end, adds the platform line separator, and moves on. The cut happens whether or not any drive entry was written. For a channel with no drives, it removes the last two real characters of whatever text came before. If that text is shorter than two characters, the length passed to Substring is negative and the call throws. The comment even admits the step relies on the text ending with the separator.

The simplest fix that keeps the current approach is to trim only when the text actually ends with ", ". I'll use an ordinal comparison so culture rules can't affect a plain punctuation match. I considered changing the loop so it writes the separator before each entry except the first. That would touch more lines, and the text is edited directly rather than through insert, so a guarded trim is the smaller and clearer change. The line separator is still appended in every case, so a channel with no drives still ends its line.

In the feature-state method, an earlier branch already writes "Feature status unknown." when it applies. After that branch, a second block runs anyway. It casts featureState to PremiumFeature, writes "disabled" if the feature is not enabled, and otherwise writes "Feature status unknown." again. The states appear to be handled above already, so this tail probably duplicates or contradicts that output. It also assumes a cast that the earlier branches may not guarantee. I'll remove the tail rather than try to merge it in. Before doing that, I still need to read the preceding branches to confirm that the disabled case is reported there.

For the location of XBB failures, types 90, 86, 87, 89 and 97 call getTrayStringForRef on the component ref. Type 88 falls through to the path that resolves the tray from the support CRU's physical location. Nothing in this method explains why 88 should differ, and the comment there lists only 87 and 89 as interconnect types. Adding 88 to the same condition makes every XBB type locate its tray the same way. I'll reword the comment so it states that.

The "Subcomponent affected: {0}" label goes through insert, not MessageFormat.format, so the placeholder is never filled in and the braces show up in the text. The label from getXBBComponentLabel is inserted right after it on the same line anyway, so the correct text is just "Subcomponent affected: ". This appears in six places, covering both support-CRU branches and the fallback for a component with no support CRU info, and all six need the fix. The same mistake of a bold label with a "{0}" placeholder passed to insert, and its mirror of a MessageFormat pattern with no placeholder, exists in sibling formatters ("Status: ", "Board id: ", "GBIC location: "). Those are being fixed alongside, so this file should follow the same convention.

A test should cover four things. First, a channel with no drive entries keeps its preceding text intact and still ends with the line separator. Second, a channel with drives has no trailing ", " before the separator. Third, for a type 88 failure the location line shows the tray string from the same lookup used for type 87. Fourth, no generated subcomponent line contains a literal brace, and the feature-state section writes exactly one status line for each state.